Clean up the device-scanning code and its neighbours. They carry needless temporaries, unused locals, redundant casts and over-qualified names, which add compiler warnings and make the logic harder to read. The wanted outcome is leaner code that behaves exactly as it does now.

When a scan response is parsed, the code copies deviceDetails.SerialNumber into a local long, devSerNum. It compares that local against inSerNum, then writes it back into ret.SerialNumber through Convert.ToInt32. The local adds nothing, and the conversion is an extra narrowing step. The comment in GetSerialNumber says a decoded serial is at most 60466175, so such values fit an int anyway. I compare deviceDetails.SerialNumber directly and assign it straight to ret.SerialNumber. That only compiles if the two fields have compatible types. They probably do, but I still need to check that the device class's SerialNumber property is declared to match.

The same sweep covers neighbouring files. It drops unused locals such as waitingStartTime, resNames and deviceActivationCode, removes an empty else block, shortens BelsaZo_Activation.BLE.BLECommunicator to BLECommunicator, and returns Decode results directly. No behaviour should change. A test should confirm that a device whose serial matches is still returned with the same serial, software version and battery fields.